Two crashes or hangs need fixing. A random roll that asks to exclude the current value can loop forever when the range has only one possible result. Parsing a number that starts in the last character of a string throws instead of reading it. Both should just work.

The random helper already handles the case where rmax is 1 and rnot is 0: the only possible roll is 0, so the exclusion is dropped to avoid an endless reroll. The special value -2, meaning "exclude the current value", is not covered. When the stored value masks to 0, every roll matches the excluded value and the loop never ends. I treat -2 the same as 0 whenever rmax is 1. With a single possible result, dropping the exclusion changes nothing even when the current value is nonzero, so there is no need to read that value first. A test should call it with rmax 1, rnot -2 and a current value of 0, and expect a return of 0.

In the number parser, once a terminator is found, str.Substring(top_idx, 2) checks for a "0x" prefix. If fewer than two characters remain from top_idx, Substring throws. I guard it so an empty string is compared instead. That comparison fails, and parsing probably falls through to the ordinary digit path. A test should parse a one-digit number at the very end of the input, and also check that a real "0x" prefix is still recognised.